The start screen's project handling has no test coverage. Three paths need it. The first is opening a listed project, both with the open button and with a double-click. The second is opening a project file that is not yet listed through the open dialog. The third is deleting a project. A listed project whose file has gone missing should be dropped from the list after the user acknowledges the message, and no main window should open. These paths touch files and the project registry, so a regression there loses users' work or leaves stale entries. Tests should pin the current behaviour down.

The test class already creates projects, shows the start form and drives handlers through Ui.Call. It has helpers like CreateProject, ShowStart, Select, Listed and FilePath. The start form registers a file chosen in the open dialog under the part of its file name after the last directory separator, up to the first dot. That code used a hard-coded backslash. It is now switching to Path.DirectorySeparatorChar, so paths built by FilePath in tests resolve the same way on any platform. A copied "Copy.tampdb" should register as "Copy". Its window title should still read "Guitar TubeTracker", because the title probably comes from the file's contents and not its name.

I'll write three tests. The first opens "Guitar" by BtnOpenSelectedClick and checks the title. It then disposes, reopens via ListViewFilesDoubleClick and checks that Main is visible. It then copies the database and answers the file dialog with BtnOpenProjectClick, asserting both the registered path and the title. The second inserts a registry entry pointing at a nonexistent file. It answers the warning with OK, opens it, and expects an empty list and a null AppGlobals.Main. The third answers Yes to the delete confirmation and expects both the file and the list entry gone. Between steps I call Dispose, which resets the UI.

Some support changes come with this. Dispose now sleeps a second so tasks started by the last step stop reporting to Main before teardown. Ui.Get runs the function directly when already on the UI thread, avoiding a self-deadlock when called from inside Ui.Run paths. The tests should pin down the exact registry path for the opened copy and the absence of a main window for the missing file. Copying the file after disposing matters, probably so the database isn't still held open.